Tabs for a new, not-yet-saved record load only once. Every new record shares the empty Id, so after one new record has loaded a tab, later new records skip loading it and show stale or empty content. New records should always load their selected tab.

IsNeedLoadPage first checks that the page is available and selected. It then looks up CurrentId in _loadedPages, creating a HashSet when the Id is missing, and returns the result of adding the page. The first call for a given Id and page returns true and every later call returns false. That works for saved records, which have distinct Ids. Every unsaved record has Guid.Empty, though, so they all share one entry. Once any new record has loaded a tab, every other new record is treated as already loaded.

My fix is to return true straight away when the Id is Guid.Empty, before touching the dictionary. New records then always reload and never get an entry. I prefer this to clearing the Empty entry when a record is created, because I don't have to find every place a new record starts. I'll read CurrentId once into a local. The doc comment needs a note about the new-record exception. A test should confirm two things: repeated calls with an empty Id keep returning true, and a saved Id still returns true only once per page.